In StyleRunList, the value that decides how overlapping paths are filled is typed as a font descriptor. The optional limit is typed as a generic array container. Code that reads or sets either value, including the geometry helpers that pick a fill rule and the drawing context, is hard to follow and easy to misuse. Both values should carry types that say what they are, so the code reads correctly and fill-rule checks are unambiguous.

Today StyleRunList keeps `family` as a `FontDescriptor`. Its only real use is visible in GeometryHelpers, where `Area` and the `Contains` overloads compare `GetFamily()` with `NonZero` to choose between `FillRule.NonZero` and `FillRule.EvenOdd`. So the field is a fill rule, not a font. Likewise `limit` is an `ArrayData?` holding a series of decimal values with a count. I am retyping `family`, `GetFamily`/`SetFamily`, and the `StartLeading`/`StartTrailing` parameters to `BooleanFormat`, and `limit` with its getter and setter to `WeightedSeries?`. I keep the nullability, the accessor visibility and the leading/trailing/justified logic as they are. I prefer a type change over a comment or a renamed field, because a comment cannot stop callers from handing over an unrelated descriptor.

This only compiles if every producer and consumer moves together. That means the IDrawingContext signatures (`DrawImage`, `DrawImageScaled`, `DrawShape`, `ApplyFilter`), ModelState's palette, DecimalArrayObject's stored array, and the serializers that pass fill values. Places that cast a raw integer or named a different member need a careful look, so that the value they pass is the one they meant. The check in GeometryHelpers has to keep mapping the non-zero member to `FillRule.NonZero` and everything else to even-odd. A test should pin this down. A list started through `StartLeading` with the non-zero value should give the non-zero result from `Contains` and `Area`, and the other value should give even-odd results. A stored limit should also come back unchanged from `GetLimit`, including null.